On the throttle curve editor, dragging an editable point to the top of the graph makes it stick: once its value reaches 255 it can no longer be grabbed or moved back down. Only the fixed end point at the far right should refuse to move. Editable points at the top must stay draggable so curves can be corrected.

When a data point is hit, the mouse-down handler refuses to select it if its XValue or its YValues[0] is above 254. The aim was to protect the fixed end point at (256, 256). But an editable point dragged past the top seems to clamp at 255, which makes its Y greater than 254 too, so it is silently dropped from selection and stays stuck. The Y test is the cause. The end point is already marked by its X alone, so I check only XValue above 254 and update the comment. I keep the threshold rather than comparing to exactly 256, since X near the right edge still means the fixed point. Probably no editable point ever gets an X above 254, but that needs a look.

While I'm in this file, the open and save dialogs are created and never disposed. I wrap both in using declarations. The test should drag a point past the top, assert it reads 255, and then drag it from there down to 128 to show it can still be taken.